On the seat plan, when a user taps a seat that another phone took after the plan was shown, the "This seat is already taken." alert appears while the loading overlay is still up. The loading indicator should be gone by the time the refusal alert shows, so the user can read and dismiss it.

In the seat-selection view model, the early-return error path awaits ShowAlert with the error message. Only after that does it call UserDialogs.Instance.HideLoading and UpdateBusyState(false). Because the alert is awaited, the loading dialog stays open for the whole time the alert is on screen. The two overlap, and the alert probably sits behind or next to a spinner. The fix is to hide loading before awaiting the alert. Busy-state clearing and the return can stay where they are. I'm not reordering UpdateBusyState, because the busy flag keeping taps blocked while the alert is open seems intended.

I'll extend the existing seat-plan UI test. After the plan is shown, it marks a seat as taken through SelectSeatAsAnotherPhone, then taps it. It waits for a dialog whose message is "This seat is already taken.", and at that point asserts that no open dialog has DialogKind.Loading. It then taps OK so the rest of the flow (MORE, details) still runs.